The Gaussian histogram builder in createGaussHistogram uses opaque local variable names (varbe, valeg, lag) that say nothing about their role in the formula. Rename them so the math reads clearly, without changing the histogram values the function produces.

createGaussHistogram fills an int array of length colorsCount. For each index it computes mean minus index, squares it, and divides by 2·sigma². It takes exp of the negated result and divides by sigma. Then it scales by 10000 and truncates to int. The locals holding these pieces are varbe, valeg and lag. Their meanings are unclear, so checking the code against the Gaussian formula means mentally decoding each one. I'm renaming them to distance, density and twiceVariance, which map directly onto the terms of the formula and fit the existing comment about the unnormalised value at indx == mean.

This is purely a rename. The expressions, the int truncation and the 10000 scale stay identical, so every bin value should be unchanged. Note that 2 * sigma * sigma is still computed in int arithmetic before it is assigned to the double, exactly as today. The names are local, so no callers need to change. A test only needs to confirm the output is unchanged, for example 250 at indx == mean with sigma = 40.